Replying to a protected mail from the Outlook explorer has no test coverage. The existing tests pin down how forwards handle attachments, but nothing checks that a reply started from the explorer opens with the right subject and the original's body quoted in it.

The test class already builds protected mails with ReceivedProtectedMail and checks forward behaviour through helpers such as AttachmentNames. It has nothing that starts a reply from the explorer. That path probably differs from an inspector-based reply, because the add-in has to open the protected content from the selection. If it fails there, the reply could come up empty or lose the thread. I want a test that drives the real UI path and does not call Reply() on the item directly, since Reply() would skip whatever the add-in hooks on the command.

My plan is to select the mail in the active explorer, find the Reply control by ID 354 through CommandBars.FindControl, execute it, and then read the item in the active inspector. The test should check two things. The subject must be "RE: Plans", which shows the thread is kept. The HTMLBody must contain "Secret body", which shows the protected content was carried over and not dropped. No production code needs to change for this.